When an invoice line carries no sub-item code (ZMDM), saving the invoice leaves the issuer's quota usage unchanged. The line is written, but the kprycqx total for that issuer and invoice kind stays the same, so the recorded usage falls below what was actually invoiced. A line with a blank sub-item should count against the first sub-item configured for that issuer and invoice kind.

For each detail line, the loop inserts a row into wlfp_fpmx_zhty and then updates kprycqx. When optype is 1 it adds Math.Abs(p.Je) to YCHZE, and otherwise to YKPZE. The row is matched on CCODE, FPZLBM and ZMDM = p.Zmdm. If p.Zmdm is empty, or probably null, no kprycqx row matches. The update touches nothing and raises no error, so the amount is lost. The test for invoice 144031600511/00000001 should now show ykpze of 29.5 for ccode 44030000000000101 and fpzlbm '5B'. That total matches hjje, so the lines in that case probably have a blank sub-item.

I could look up the first ZMDM in C# before each update, but that costs an extra round trip per line. Instead I'll fold the fallback into the WHERE clause: ZMDM = IIF(? = '', (select min(ZMDM) from kprycqx where CCODE = ? and FPZLBM = ?), ?). The code is passed as (p.Zmdm ?? "").Trim(), so null and whitespace both count as blank, and "first" means the smallest ZMDM. The inserted detail row still stores p.Zmdm unchanged. The parameters are positional, so their order must follow the placeholders exactly. The test should check the accumulated YKPZE, and ideally a red-letter case (optype 1) that updates YCHZE.